When a device request fails with an HTTP protocol error, the error response attached to the WebException is never closed. Each failed call can hold a connection open and the driver can run out of connections. Dispose the response on every path, however the error is handled.

In the WebException handler, when ex.Status is ProtocolError, the code casts ex.Response to HttpWebResponse and inspects StatusCode. It maps 401 to an authentication or credentials error, checking the challenge under ForceDigest, and maps ServiceUnavailable to a DeviceDriverException. Nothing ever closes that response. HttpWebResponse holds the underlying connection and stream, so each failed request probably keeps a pooled connection until finalization. Repeated 401s or 503s against a device could then use up the per-host connection limit and make later requests hang.

I'll wrap the existing cast in a using block around all the status checks. That way the response is disposed whether a branch throws a DeviceDriverException or control falls through to the generic log-and-throw further down. A try/finally that calls Close would also work, but a using block is shorter and fits the code that is already there. The response is read only inside this block, and I still need to check whether the later generic handling reads ex.Response, because it would then see a disposed object. A test should trigger repeated 401 or 503 responses and confirm that later requests still get a connection.